The propositional logic tool, like the logic program and sorting network tools, writes its own h2 headings ("BDDs of the Formulas", "Reed-Muller Normal Forms") into its output. The tool output should be bare content: the BDD drawing followed directly by a preformatted block that lists each formula with its set of Reed-Muller monomials. Each formula in that list should appear in the tool's own formula notation (for example "a|b", with HTML escaping), and not in whatever a generic object-to-string conversion happens to produce. Tests should check the new page shape.

PropLogicTool parses the Formulas parameter, which is split on semicolons and line breaks. It builds one BDD per formula and prints three pieces in order. The first is an h2 heading followed by the SVG drawing from BddListDotWriter. The second is another h2 heading that opens a pre block. The third is one line per formula, giving the formula, a colon and its monomials, HTML-encoded. Each formula is turned into text with phi.ToString(), which relies on how BoolExpr overrides ToString. That override is not a contract I want the output to depend on.

The headings are the content I want gone, and the same applies to the logic program and sorting network tools. I could keep the headings and change only their wording, but the aim is output with no headings at all. So I drop both h2 strings and append "<pre>\n" to the same write that emits the SVG. The drawing then runs straight into the listing. The closing "</pre>\n" stays as it is. For the formula text I use BoolExprTextFunction.BoolExprTextInstance, the explicit formatter, which matches how BoolSetTextFormatter already renders the monomials. That way the printed formula and its monomials come from the same kind of formatter. WebUtility.HtmlEncode stays around the whole line, so "&" still comes out as "&amp;".

There are some edge cases to keep in mind. If the input is only separators, phiL is empty. The page then has the drawing and an empty pre block, which is acceptable. A contradiction such as a & !a has no monomials and prints "{}", and that has to survive the change unchanged. The doc comment should now say that each formula is written together with its normal form.

The test in FormulaAndProgramToolsTests checks for headings, so it needs rewriting. It should assert that the SVG comes right after "<body>\n". It should also assert the exact sequence from "</svg>" through a blank line and "<pre>", then "a|b : {{a,b},{a},{b}}" and "a&amp;!a : {}", and finally "</pre>". The logic program test currently finds the reduct by its heading. It has to use the first "</svg>" as the split point instead, and it should expect the absence and unfounded reactions as plain paragraphs.